In Form17, most of the controls in the lower part of the form do nothing. Button10 and Button11 don't switch tabs. Button13 and Button18 don't close the window. Button12 doesn't start the forced exit. Button14 opens no color dialog, and Button17 has no effect. Picking a type in ComboBox2 doesn't update the layout. The cursor never moves to the end of TextBox3 after switching to the third tab. These controls should respond as they are meant to, so the window can be navigated, closed and used without working around dead buttons.

The procedures behind these controls already exist and look correct. Timer1_Tick turns itself off and puts the caret at the end of TextBox3. Button10_Click and Button11_Click set TabControl1.SelectedIndex. Button12_Click enables Form3.Timer13, sets ForceExit and closes. Button14_Click opens a basic-palette ColorDialog. ComboBox2_SelectedIndexChanged rearranges the labels and buttons. None of them has a Handles clause, though, so nothing connects them to their controls' events. They are ordinary private subs, and clicks, ticks and selection changes reach no code.

The smallest fix that fits the rest of the project is to add Handles clauses. The same kind of wiring is being restored on Form2's radio buttons, and the new Form2 and Form5 code declares its handlers with Handles as well. The other option is AddHandler calls in the form's Load. That would work, but it spreads the wiring away from the handlers and is easy to call twice. Handles needs the controls and Timer1 to be declared WithEvents. The designer usually does that, but I still need to confirm it for Button10 through Button14, Button17, Button18, ComboBox2 and Timer1. I also need to check that no AddHandler elsewhere wires any of these procedures already, because that would make each one fire twice. A doubled Timer1_Tick would do no harm, but a doubled Button12 or Button17 could.

ComboBox2 needs the most care. Once it is wired, SelectedIndexChanged can fire while the form is being populated. The handler's guard covers this: it exits when Startup is true and the sender is not Nothing. Startup code can still force one layout pass by calling it with a Nothing sender, and I should check that this still happens in the right order. Button17's behavior depends on the caption ComboBox2 assigns, so the two must stay consistent. Timer1 stays a one-shot: Button11 enables it and the tick disables it.

A test should click each button and check the result. Button10 selects tab 0. Button11 selects tab 2, and after one tick TextBox3 has focus with SelectionStart equal to its text length. Button13 and Button18 close the form, and Button12 also sets ForceExit and enables Form3.Timer13. Changing ComboBox2 after startup updates the layout, including Button17's caption, while changes during startup are ignored. Each action should run exactly once.